The wave-mark validator in the NY45 QCode converter looks up its message locations with section ids that no longer resolve. The two info messages about existing wave marks and about wave mark names that clash with action mark names should point at the wave-mark and action-mark state sections.

Today the validator asks `program.GetSectionLocation` for `QCodeSectionIds.QMARK` when QIO is not converted to VIO and wave marks already exist. It asks for `QCodeSectionIds.VMARK` when conversion is on and both wave marks and action-mark states exist. The section ids and the message id enums are being reworked around the shared compiler types. The converter's `QCodeConvInfoId` values now map onto the shared ids, and a collector `Add` extension casts them across. So the section lookups have to move as well, to `SectionId.WAVEMARK_STATE_SECTION` and `SectionId.ACTIONMARK_STATE_SECTION`.

I keep the branch logic, severities and message ids exactly as they are, and only change which section each message is anchored to. The converter ids `INFO_ALREADY_HAS_WAVE_MARK` and `WAVEMARK_NAME_ALREADY_IN_ACIONMARK_SO_MODIFIED` should now resolve through the extension. A test should check that each branch reports its message at the wave-mark or action-mark section location. It should also check that the else path adds neither message.